Request errors such as a timeout carry only a non-generic request description from the old params namespace, so code handling an error cannot see the typed session the request ran under. Errors should carry the session-typed request, consistent with the other error kinds and the diagnostics callbacks.

Today TimeoutError derives from the non-generic ErrorBase and takes a plain RequestInfo, imported from Sellerix.Protocol.Http.Params.Result. The request-runner model is moving to RequestInfo<TSession>, with the session type constrained to ISessionPersistence. The diagnostics interfaces already take ErrorBase<TSession> in OnError, and the runner builds errors from a RequestInfo<TSession>. A non-generic timeout error would not fit either of them. I could keep a non-generic base and cast the session back out, but that loses type safety and sets timeouts apart from HttpError and the new canceled error. So TimeoutError becomes TimeoutError<TSession> over ErrorBase<TSession>, with the same where TSession : ISessionPersistence constraint. The using for the params namespace is swapped for Sellerix.Protocol.Http.Interfaces.

Type and Message stay as they are, and responseData can still be null, since the runner passes null on timeout. Any code that names the old non-generic TimeoutError still needs a look. A test should check that a send which runs past the timeout, with the global token still live, gives SendResult.Timeout. The resulting error should have ErrorType.Timeout, the original requestInfo, and null ResponseData.